When a folder is made available offline and one of its documents or subfolders can't be copied, for example because another session deleted it mid-operation, the app still tells the user the folder finished ("MSG_FOLDER_OFFLINE_DONE"). The child's failure is silently dropped, so the user believes everything is on the device when part of it is missing. A failing child should end the whole folder operation as failed, with the child's error reported, the same way a failure of the folder itself is reported. No success toast should appear in that case.

Both places that walk a folder's rows and make each child offline call `MakeFolderOfflineAsync` or `MakeDocumentOfflineAsync` on `IOfflineManager` and throw the result away. Those calls return a `Tuple<OfflineEntry, Error>`, so a child's error is available but never looked at. In the first path the loop just increments `count` and moves on. In the second path each child call is wrapped in a `Func<Task>` in `downLoadTasks`, and the tasks are awaited one after another. Nothing in either loop can tell that a child failed, so the code falls through to the normal completion and the folder is reported as done.

The fix I want is to read `Item2` of each child's result and, on the first non-null error, call `fail?.Invoke` with it and return. That matches how the root's own failure ends the folder, and it reuses the existing `fail` callback, so the user sees the child's error instead of the success toast. I could keep going, collect every child error and report them at the end. That would make the folder behave differently from a root failure, though, and it would need some way to combine several errors that the `fail` callback doesn't obviously support. Stopping at the first error is simpler and consistent.

In the first path the result can go into a local that both branches assign. In the second path the child call runs inside a lambda, so I'll have the lambda store the error in a captured `childError` and check it in the for loop right after each await. That only works because the tasks are awaited strictly in sequence. If this ever moved to something like `Task.WhenAll`, the shared variable would race, so the existing comment about sequential awaiting should say that the first failure ends the folder. The lambda still bumps `_secondaryPtr` and calls `UpdateTaskProgress` before the check, so progress moves once more before we bail out. I'm fine with that. A null tuple is treated as success through `?.`, same as today's behaviour where nothing is checked. Returning early means the remaining children are not attempted and the completion code after the loop, including the `GetOfflineEntry(folder)` lookup, doesn't run.

I also need to check whether a nested folder's own failure already reaches its caller through the returned tuple. Otherwise a grandchild's failure would still be lost one level up. I'll confirm that `MakeFolderOfflineAsync` surfaces the error it passes to `fail`.

The test should make a folder with two documents, sign in, and hook `OfflineDocumentAdded` so that the moment the folder's own entry is added, one document ("tickets") is recycled on the server. Then it makes the folder offline and waits for either outcome. It should assert that the dialog log contains the "[9001]" error and does not contain "toast: MSG_FOLDER_OFFLINE_DONE". It should unhook the handler in a finally block.